Fixed indoor unit selection and sorting read a model's heat capacity through the unit's default indexer, written as fiu(isUseHeatMax). To a reader it looks like a collection lookup, not "heat capacity, maximum or rated". The calculation code has the same problem when it fetches a unit's model with iu(False), and the two chain into expressions like iu.Item(False)(tubingSystem.UseHeatMax). I want heat capacity and the model lookup to be reached by clearly named members. Which units are selected, in what order, and every calculated capability must stay exactly as they are.

The selection code works like this. The filters keep a model when its cool capacity is zero or covers requiredCool, and when its sensible capacity is zero or covers requiredSensible. The heat check has the same shape: fiu(isUseHeatMax) is zero, or requiredHeat is at most fiu(isUseHeatMax) times heatFactor. The fallback filter accepts any model where CoolCapacity, SenesibleCapacity or that heat value is above zero. Every result list is sorted by CapacityCode, then Order, then cool, sensible and heat capacity. The largest-capacity lookup sorts the same keys in descending order, except Order, which stays ascending.

The trouble is only in how the code reads. The Boolean passed to the default indexer picks between maximum and rated heat, but nothing at the call site says so. The calculation classes add a second default, iu(False), which returns the model master for an indoor unit. Chained together, as in iu.Item(False)(tubingSystem.UseHeatMax), the line can't be understood without opening the class definitions. I plan to give both accessors real names: HeatCapacity(Boolean) on the fixed unit model, and Master(Boolean) on the indoor unit.

I am keeping the Boolean parameter instead of splitting heat capacity into two separate properties. Splitting would force every caller into an If on isUseHeatMax or _ts.UseHeatMax, and that is exactly where a flag gets inverted by mistake. With a parameterised named property, each call site changes mechanically: fiu(x) becomes fiu.HeatCapacity(x) and iu(False) becomes iu.Master(False), with the same argument in the same place. Semantics cannot change. The lambdas in OrderBy and ThenByDescending keep their keys, so the sort order stays as it is.

There are edge cases to preserve. A heat capacity of zero still means "no heating constraint" in the filters, and still counts as zero for the "has any capacity" check. The existing comments still hold: CapacityCode and Order lead the sort, so the first entry is not necessarily the smallest, and the descending lookup calls First, which throws when nothing matches, while the smallest lookup returns Nothing. The Catch/GoTo RET path in the margin-ratio filter is untouched. In the calculation classes, the Nothing check on the model master has to use the renamed accessor too, so that units without a model still get empty names and zero capabilities.

Other code has to move with this. Once the default properties lose their Default status, any call site still using the indexer form probably stops compiling. That helps, because it shows where to look, but a call that is late-bound or made through Object would only fail at runtime. That needs a search across the project beyond the calculation partial classes I am already updating. In one of those files I also shorten the fully qualified ConvertValue.ShcFactor call, assuming the namespace is already imported there. I need to confirm that import.

A test should run the selection with isUseHeatMax set to both True and False. It should check that the same models come back in the same order as before, using a fixture where max and rated heat differ enough to change the outcome. It should also include a model with zero heat capacity that passes the heat check, a descending lookup whose ties are broken by heat capacity, and an actual-capacity calculation on a cooling-only unit, where CapabilityHeating must stay unchanged.